Renaming a saved project in the workspace tree is only tested for the happy path. The outstanding question is what happens when the new name matches a project file that already exists beside it. That rename has to be refused with the "Name must be singular" message. The existing file must stay on disk, and the node must not be left pointing at the other file as an unsaved project. Without a test for this, a regression could silently clobber or hijack another project's file.

The rename test in ShellProjectJobsTests drives the rename inline. It calls renameWorkspaceMenuItem_Click, pumps messages, finds the TextBox inside the treeView1 label editor, types "renamed", ends the edit with node.EndEdit(false) and pumps again. It then checks the node text, the project name and the saved file, and that the old file still exists. Nothing covers a name that collides with a file already on disk, and that case matters because after the first rename the old config file is still there. Renaming back to the old file's base name is therefore a natural collision to test.

I want to reuse the editor-driving sequence for a second rename, so I am moving it into a helper, Rename(node, name), instead of duplicating it. After the successful rename, I call Rename with Path.GetFileNameWithoutExtension(oldFile) and wrap it in MessageOf to capture the message shown. The assertions pin down three things. The message is exactly "Name must be singular". The old file still exists. The node text is not the old file name followed by the unsaved marker "*", so the node was not switched over to the existing file. I am leaving the first rename's assertions as they are, and whether the production rename code already refuses this still needs a look.